In the CRUD edit form, each multi-select field for a `_CSV` column gets a new random ID on every render. The ID should stay the same between renders, so the control keeps its identity and anything that targets it by ID still finds it.

When the render tree is built, any field whose name contains "_CSV" becomes a DefinedListMultiSelectSF. Its ID is built from the field's SimplifiedName, the ComponentID and a fresh Guid.NewGuid(). The Guid changes every time the render method runs, so the ID attribute differs on each re-render even when nothing else changed. The control probably treats an ID change as a new element and re-initializes. That could lose its open state or selection, and it breaks any lookup by ID. The Guid is probably there to keep IDs unique, but SimplifiedName plus ComponentID should already be unique within one form instance.

I'm dropping the Guid and keeping the "data_{SimplifiedName}-{ComponentID}" form. I'm not moving the Guid into a cached field, because the composite is already stable and unique. One risk remains: two fields whose SimplifiedName values collide would now share an ID, so that mapping still needs a look. A test should render the form twice and check that the multi-select's ID is identical both times, and that it is distinct per field.